The crash camera option in the main menu ignores the saved preference. When a player has turned it on, the menu opens as if it were off, so pressing the toggle flips the wrong way. The menu should start from the saved crash camera choice, the same way smoke detail and music do.

When MainMenuMTM sets up, it reads smokedetail, music, difficulty and racenumber1 back from PlayerPrefs, but never reads crashcam. The crashcam field starts with whatever value it had on the component, probably 0, no matter what was saved. The crashcamonoff toggle then works from that value. A player who had the crash camera on would press the button expecting to turn it off, and would likely turn it on instead.

My fix is to load crashcam from PlayerPrefs at the same point as the other settings, with a default of 0 so a fresh install keeps it off. I could have the toggle handler read the pref itself, but that would leave the field wrong until the first click, and it would not match how the other settings are loaded.

I'll extend the existing settings test in MainMenuTests. It will save crashcam as 1, click MainMenuMTM.crashcamonoff along with the other buttons, and assert that the MenuManager's crashcam field ends at 0.